In the enemy AI health bar drawing code, the local holding the bar's screen rectangle is called HealthTransform, though it is a GUI Rect and not a Transform. The name misleads readers. Rename it so it describes what it holds, with no change in behaviour.

In the GUI drawing code of the ai class, the bar's outline rectangle is built from the screen point target, offset by width and height, flipped with Screen.height - target.y, and sized 60 by 15. It is stored in a local named HealthTransform. In Unity, "Transform" means the component that holds position, rotation and scale, so anyone reading the code would expect a Transform here rather than a Rect. The value is used only once, as the rect for the "Bar" styled GUI.Box. The filled "fon" box beside it builds its own Rect inline, with a width scaled by HealthBarLen.

I'll rename the local to HealthBarRect, which says it is a rectangle for the health bar. Merging the two Rect constructions is a separate cleanup, and here I only want the rename. The same copied block exists in ai_b, so I'll rename it there too to keep the two classes consistent. Since the variable is local, nothing outside these methods refers to it. There is no behaviour to test beyond checking that both classes still compile and that the bars draw in the same place.